BrushControlOptionsView, which sizes the scroll viewer around the pen control section, is full of redundant casts. Members such as Style, MaxHeight, Loaded, Margin, ActualHeight and UpdateLayout are reached by first casting a ScrollViewer, a StackPanel or the view itself up to FrameworkElement or UIElement, even though those members are already available on the declared types. The casts make the sizing logic hard to read and review. The aim is plain member access throughout, with runtime behaviour left exactly as it is, matching the same cleanup in the other UI files.

The view builds a new ScrollViewer each time AddPenControlOptions is called. It styles the viewer with SpectrumScrollViewer and copies MaxHeight from the previous viewer so the height does not jump. It then unhooks the Loaded handler from the old StackPanel, creates a fresh StackPanel, hooks PenControlSectionAndSubviewsLoaded, sets the margin and adds the pen controls. When the section loads, the handler takes the smaller of the viewer's ActualHeight and the panel's ActualHeight. It calls UpdateLayout on brushControlOptionsView, computes fixedHeight as the view's ActualHeight minus that visible height plus 8, and reapplies SetMaxAvailableHeight. Almost every one of these member accesses goes through an explicit upcast to FrameworkElement or UIElement.

None of those casts does anything. ScrollViewer and StackPanel both derive from FrameworkElement, and the view is a UserControl, so Style, MaxHeight, Margin, ActualHeight, Loaded and UpdateLayout already resolve on the declared types. An upcast to a base class binds to the same members unless a derived type hides them with new, so removing it here cannot change which member is called. It only removes noise from a method whose arithmetic and event bookkeeping are the parts that need careful reading. The same pattern appears in the toolbar, the layers panel, the editor page and elsewhere, so I want this file to read like those.

The work is therefore purely syntactic. I will drop each cast and access the member directly on the field, leaving every condition, assignment and comment unchanged. That includes the less-than comparison choosing the visible height, the +8 in fixedHeight, and the order of unhooking, reassigning and rehooking Loaded. I am deliberately leaving the odd spacing in the if statements, the triple blank line and the kMargine constant name alone. Touching them would mix unrelated edits into a change meant to have no behavioural effect.

One thing to confirm first is that no field here has a declared type that actually needs the cast. If penControlScrollViewer or penControlSectionAndSubviews were typed as object or as an interface, removing the cast would stop compilation. The code assigns a new ScrollViewer and a new StackPanel to them and reads Content and Children directly, which suggests they are typed concretely, but I will check the declarations. The same goes for brushControlOptionsView. A second concern is the event subscription: Loaded += and -= must bind to the same event. Without the cast they still resolve to the single FrameworkElement.Loaded, so detaching in both AddPenControlOptions and the removal path still matches the attachment. None of the types involved hides these members with new, so the cast and no-cast forms call the same thing.

Nothing outside this file has to change for it. The other files' cleanup is independent and follows the same idea, such as removing the DependencyObject casts around AutomationProperties calls and the PropertyChangedCallback cast in the toolbar.

Since behaviour must not change, existing layout tests should simply keep passing. If I add anything, it should cover three things. Replacing the pen controls keeps the previous MaxHeight on the new scroll viewer before Loaded fires. The old panel no longer triggers the height measurement after replacement. After Loaded, fixedHeight equals the view height minus the smaller of the viewer and panel heights plus 8, for example 500 - 300 + 8 = 208, and the scroll viewer's MaxHeight is then set from the saved maximum.